The test fixture helper that writes encrypted files carries its own private copy of the BlowFish encryption, so tests can pass even if the real encryption tool produces different output. Encrypted fixtures should be produced by the same encryption the shipped tool uses, so the tests check that the tool's output and the encrypted reader actually agree.

Today WriteEncrypted in the test helper calls a static Encrypt defined right here. It zero-pads the input to a multiple of 8 bytes, runs a BouncyCastle BlowfishEngine over each 8-byte block, and reverses each 4-byte half before and after so the halves are little-endian, which its doc comment names as the convention the encrypted reader decrypts. This duplicates logic the encryption tool needs as well, and the two copies can drift apart without any test failing. I'll delete the local Encrypt and have WriteEncrypted call EncryptTool.Program.Encrypt directly. With that gone, the BouncyCastle usings are no longer needed here.

Other files have to change as well. EncryptTool.Program.Encrypt has to be reachable from the test project, so it must be public with a byte[]-and-string signature. The test project needs a reference to the tool project, and the BouncyCastle package reference may then be redundant, which needs a look. The tool's implementation has to keep the same padding and byte-order behaviour, or the existing round-trip tests through the encrypted reader will catch it. That round trip is now the check that matters: text encrypted by the tool must decrypt back to the original, including input whose length is not a multiple of 8.